On the card status screen, the special-skill panel shows up the wrong way round. Cards that have no special skill display an empty special-skill block. Cards that do have one hide the block, so their special skill text is never seen. The panel should appear only when the card actually has a special skill.

In CardStatus, every place that fills in the skill section checks whether the special-skill info is null or empty. In the empty branch it calls m_SpecialSkillObj.SetActive(true). In the branch that assigns m_SpecialSkillContentLbl.text it calls SetActive(false). So the visibility is simply inverted. The label does get filled, but it sits under an inactive object. The neighbouring y-offset logic for the skill block already reads correctly for each case: its comments say the block moves according to whether the skill text fits its rect. So I flip only the boolean arguments and leave the positioning alone.

The same inversion appears in three places: two refresh paths in this file and a related path in another CardStatus partial that tests cardData.SpecialSkillInfo. All three need the fix together, or the panel will still flip depending on which path runs. One path checks GetSpecialSkillInfo() but then reads the SpecialSkillInfo property. That probably gives the same value, but it is worth a look. A test should open one card with a special skill and one without, through each refresh path, and assert that the object's active state matches whether the info is non-empty.